In the Oracle schema loader, two local variables have names that break the casing used in the rest of the code: the reader's schema table is called `tableschema`, and the table name with the schema stripped off is called `tablenamewithoutquotes`. They should follow normal camelCase so the code is easier to read and matches the naming cleanup going on in the other bulk-operation providers. Behaviour must not change.

In `OracleSchemaLoader`, the loop over result sets holds `reader.GetSchemaTable_Core()` in a local named `tableschema` and then iterates its `Rows`. Later, when the last table has an `Identity`, the result of `StripSchemaName(obj.tableName)` goes into `tablenamewithoutquotes`. That value is then escaped with `Replace("'", "''")` and formatted into the sys.idnseq$ lookup query. I'm renaming these to `schemaTable` and `tableNameWithoutQuotes`. This is the same kind of cleanup happening in the other providers, such as `dataClumnRow` becoming `dataColumnRow` and `exx` becoming `sqlException`. The comment inside the loop over `Rows` says the fields are filled from schema columns other than their names suggest, but I'm keeping this pass to local names and not touching those mappings.

Both variables are method-local, so renaming them only means updating every use inside the same block. For `tableschema` that is the `foreach` over `Rows`. For `tablenamewithoutquotes` it is the `string.Format` argument. The quote escaping and the argument order in that call stay exactly as they are. If the code compiles and the existing Oracle schema tests pass without changes, the rename is confirmed. No new test is needed, since nothing observable changes.